Calling TELNEREXRaiseDatalistButtonClick when nothing has subscribed to the datalist button click event throws a null reference exception. Raising the click with no subscribers should instead succeed and return no result and no error, so callers don't have to guard every call.

Right now TELNEREXRaiseDatalistButtonClick invokes the TELNEREXDatalistButtonClick event directly. When no handler is attached, the delegate is null and the call throws. I want the no-subscriber case to count as "nothing to do": return true, with theButtonResult and theErrorMessage set to their defaults. Those are out parameters, so the early return has to assign both. I'll also update the doc comment so this contract is stated.

I'll copy the event into a local TELNEREXDatalistButtonClickEventHandler first, then null-check and invoke that local. A handler removed on another thread between the check and the call can't cause a null dereference that way. The null-conditional operator isn't enough here, because of the out parameters and the bool return. A test should raise with no subscribers and check that it returns true with default outputs. It should also check that a subscribed handler's return value and outputs still come back unchanged.